Some screens are getting a login button, a pull-to-refresh web view and a field that shows the member's code. The generated resource ID class in the aldevo namespace has no IDs for these views. Without them, code-behind cannot find the views by ID, and those screens cannot be built or wired up.

The resource ID class under the aldevo namespace lists each view ID as a public const int, in roughly alphabetical order. Examples are btn_refer, buttonPanel, refresh, refresher, tv_message and tv_submessage. Nothing is defined for buttonLogin, refreshable_webview or tvMemberCode. The layouts that use these IDs probably change in other files. Any FindViewById call against them will fail to compile until the constants exist.

I give each new entry a value outside the existing 2131296xxx–2131297xxx range: 2132002000, 2132002001 and 2132002002. That avoids any clash with the IDs already assigned. Each one goes in its alphabetical slot beside its neighbours, so the class stays easy to scan. These values have to match whatever the resource build generates for the layouts, so I still need to check that. A useful test inflates each layout and asserts that the three views resolve to non-null views of the expected types.